The 3D vector type used throughout the chart renderers stores its coordinates in fields named hus, hut and huu. These names say nothing about which axis each one is, and the text renderer and several other renderers read and write them directly. That makes code such as the plane matrix setup, the observer-facing check, the depth sorting and the ellipse angle formulas hard to read and easy to get wrong. The coordinates should be accessed under names that plainly mean x, y and z, and rendering output must stay exactly the same.

This file works with Vector3d's raw fields in many places. The plane matrix constructor copies ortX, ortY and origin into a 16-element row-major array through hus, hut and huu. The facing check builds a perpendicular axis from planeNormal's components and tests the z of a cross product against zero. The segment comparer swaps the observer's first two components when SwapAxes is set and then compares distances along the first one. The ellipse angle code reads localTop and center component by component. Near the end, the radius comparison zeroes the third component of two local centers before taking their lengths. The struct already has X, Y and Z properties. X returns hus, Y returns hut and Z returns huu. Every one of these reads and writes can go through those names, and nothing changes numerically.

The root problem is that the field names are unclear and callers depend on them. Renaming the fields alone would still leave every caller coupled to storage. I would rather have callers use X, Y and Z and keep the fields as an internal detail of the struct. Then the fields can get readable names, xValue, yValue and zValue, inside Vector3d without touching call sites a second time. The struct's own arithmetic (Sum, Subtract, VectorProduct, Length and the rest) keeps using the fields directly, which is fine because that code is inside the type.

I need to watch for one trap. Vector3d also has a lowercase x property, and it maps to the depth component, not the first one. Move maps to depth as well. Every use of hus must become X and every use of huu must become Z, never the lowercase x. A slip there would quietly swap axes in the plane matrix or the facing test.

The struct-versus-property semantics also need a check. The swaps assign through properties: observer.X = observer.Y here, and this._observerPosition.X elsewhere. The zeroing does cLocalCenter.Z = 0. These work only because the targets are local variables or fields, not values returned from a property or method. Assigning through a property on a returned struct copy would fail to compile. I'll confirm each assigned target is a variable. The properties return float, just like the fields, so the double arithmetic in the angle formulas and the Math.Abs distance calls keep the same precision and conversions.

Besides this file, the struct itself changes: the fields get their new names and its internals are updated to match. Every other caller that touches hus, hut or huu must move to X, Y or Z, or it will no longer build. That includes the axis orientation check, the funnel and up-down comparers, the observer-position comparer, the projection and observer-point code, and the box-bounding code. A full search for the old names across the project has to come back empty.

A successful build is the main guard, because any leftover reference fails to compile. For behaviour, a test should check a few things. The plane matrix from known ortX, ortY and origin should put them at indices 0–2, 4–6 and 12–14, with 1 at index 15. The facing check should return true for a plane whose projected cross product has a non-negative z, including zero. With SwapAxes on, the segment comparer should order segments by distance from the swapped observer's X. Rendered charts before and after should match pixel for pixel.